The API result enum `DP_RESULT` is changing its success value to `DP_RESULT.OK`, replacing `DP_RESULT.SUCCESS`. Many places across the client still compare against `DP_RESULT.SUCCESS`. This includes the request callbacks in `DataAccessor` and the screens that receive their results. Those places will no longer build once the rename is in. Every check should test for the new name, and each screen should behave exactly as before. A successful response must still save server data and move on. `ERR_API_NOT_MODIFIED` must still count as success where it does today.

In `DataAccessor`, each API callback follows the same steps. It casts `_callback` to a `Dictionary<string, object>` and gets a `DP_RESULT` from `getAPIResult(retDict)`. It then branches on `ret == DP_RESULT.SUCCESS`. Inside that branch it does the work for that request. Most calls save the returned values through `dispatchServerData(retDict)`. Some also read a "reward" entry for the raid coin reward or a "fever" entry for fever mode. The conquest path calls `DataManager.conquest.setPreReachedExpeditionCnt()`. The uzu path builds `UzuResultInfo` from "uzu_result". All of that logic sits behind the one equality check.

The need is plain. The success member is being named `OK`, so every reference to `SUCCESS` becomes a compile error. Nothing about what a successful result means changes. I only want the name to change at each comparison. The `==` and `!=` operators stay exactly as they are.

I could add `SUCCESS` back as an alias with the same value and leave the callers alone. That would keep the build green with less churn. But the enum would then have two names for one value, and new code would keep picking whichever one it found first. The rename would never really finish. A single, mechanical rename at each use is easier to review, and the compiler catches anything I miss.

A few points need care. `DataAccessor` is a partial class, so its other parts probably hold more of these checks, and they all need the same update. The other files must keep their compound conditions whole. `PanelDownload` and `PanelHelperSelect` accept `ERR_API_NOT_MODIFIED` as success, and that has to remain true. `SettingFiles` checks `result[i] != ...` per worker thread, and `WebViewer` checks `res != ...`, so the inequality stays inequality there. `getAPIResult` probably maps a server status onto the enum, so I still need to confirm that it now yields `OK`. I also need to check for any place that relies on the enum's text, such as `ToString()` in logs or saved values. A name change would alter that output even though the number stays the same. I want the underlying integer value kept so that anything stored as a number still matches.

Beyond this file, the callers in `WebViewer`, `PanelRecoverSelect`, `SettingFiles`, `PanelTransAccount`, `PanelDownload`, `ShopAgeAttestation`, `SeqLottery`, `PanelPlayerInfo`, `PanelIssueID`, `PanelHelperSelect` and the `SeqMap` parts all switch to `DP_RESULT.OK`. A project-wide search for `DP_RESULT.SUCCESS` should come back empty afterwards. Any remaining hit will break the build, so the compiler is the first check. I also want to look for the bare identifier in case of `using static` or switch cases.

For tests, a successful response run through `getAPIResult` should give `DP_RESULT.OK`. A representative `DataAccessor` callback given that response should reach `dispatchServerData` and the follow-up work. A "not modified" response should still lead `PanelDownload` and `PanelHelperSelect` to continue rather than show an error. An error result should still take the failure path in callers that test with `!=`.